The upgrade indicator component in the Level namespace keeps its dictionary of shown indicators in a private field whose name is misspelled as "_existingIndocators". The typo makes the code harder to search and read, and it is one of several small spelling slips across the Level and Main namespaces, such as "toogle", "Startlevel", "NormilizedEase" and "callbaks". The field should be spelled correctly everywhere it is used in this file. How indicators are shown, deduplicated and freed back to the prefab cache must not change.

The component keeps a private Dictionary<LevelObject, GameObject> that maps each level object to the indicator instance currently shown for it. Start creates the dictionary. ShowIndicator checks it twice: once before waiting for the end of the frame, and again after the wait, because another event in the same frame may already have added an entry or the state may no longer offer an unrestricted task. After placing the indicator it adds the entry. HideIndicator looks up the entry, hands its CachablePrefab back to PrefabsCache when the cache exists, and removes it. The field is spelled "_existingIndocators" in every one of these places. That works, but it reads as an error and anyone searching for "Indicator" will not find it.

The field is private, so renaming it in this file should not break callers elsewhere. Unity serialization is not a concern either: the field has no SerializeField and is created in Start, so no inspector data or saved scene references depend on its name. I will rename every occurrence in one pass, not add an alias or leave some uses on the old spelling, so the file compiles with a single identifier. The same sweep fixes the other slips in nearby files, each of which is private, local or a region label: the loop variable in ChangeSelectedPlayer, the region label "Unity callbacks", the StartLevel coroutine together with its StartCoroutine call, and NormalizedEase together with its three callers in Ease.

No behaviour should change, so no new test is needed. A compile check is the main guard, plus a quick grep to confirm the old spellings are gone. If the project has play-mode coverage for indicators, it should still show that an indicator appears once per level object even when several events arrive in one frame, and that hiding returns the instance to the cache.